The merge gift test reaches the gift offer and its video button by calling the OnClick and OnClickBtnVideo handlers through reflection. No player input goes through the real UI, so a broken tap target or a missing listener would still pass. The test should open the offer and press the video button by tapping them on screen, as a player would. It should also check that the "ad not ready" tip the player sees actually shows.

Right now the test finds the MergeGiftPack component and calls its parameterless OnClick with GetMethod and Invoke. Once the MergeGiftPackDialog clone appears, it calls OnClickBtnVideo the same way and pumps until TouchScreen is no longer busy. That skips raycasts, colliders and button wiring completely. Its only check on the failed ad is that gift 100104 is still showing and not marked shown. I plan to go through TouchScreen.Tap instead. For the gift, the thing a player touches is its sprite, so I tap the "RendererGift" child rather than the root. Tapping the root is the obvious shortcut, but it probably would not hit the collider. For the video button, I build the path from TouchScreen.PathOf(dialog.gameObject) plus "/ObjBtnVideo", so it doesn't depend on a hard-coded dialog path.

Since the ad never finishes, the visible result should be the common tip. I pump until the screen isn't busy and CommonTip.Ins exists and is active. I compare its trimmed Content text with LocalizedUtil.T("AD_NOT_READY") so the check doesn't depend on the language. The trim handles padding around the text. After that I keep the existing asserts that the gift is still showing and was not granted. I still need to check that the RendererGift name and the ObjBtnVideo child path match the prefabs. The helper files are also switching to StartWorld.Wait, so I should make sure this Pump wait still gives the tip enough time to appear.